Three things in the FFrx metadata and binding layers misbehave. Adding a set of reference instances at an index reverses the set: the items come out backwards instead of in the order given. Setting a value through metadata fails for a column whose property is a wrapper reporting a value type (for example a counter that exposes an int), so the write never reaches the wrapper. And invoking a method by name through a binding source gives up when it meets an overload with fewer parameters than were passed, even though a matching overload exists. All three should work, and tests should lock them in.

Today AddReferenceInstanceSet gets the entity and, for each object in the set, calls AddReferenceInstance with the same index. Each item lands at that one position and pushes the one before it down. With first and last already on the plot and two items added at 1, Shapes comes out as first, added[1], added[0], last. The fix is to move the index up after each insert. A negative index probably means "append", so it should be passed through unchanged. My test inserts a square and a circle between two circles and checks the exact sequence, which also shows that mixed shape types keep their order.

In MetaObject the value-access setter is skipped when MemberType is a value type. For a value-access wrapper, MemberType is the type of the wrapped value, int here, so a reference-typed wrapper looks like a plain value-typed member. The setter is never queried. I will check the declared type of the PropertyInfo or FieldInfo instead, which is TestCounter, a class. The comment should say why MemberType is not used. The test entity exposes Counter as a getter-only property, so a true return from SetValue with Count equal to 5 can only come through the wrapper.

In the binding code, the overload loop returns false as soon as a method has fewer parameters than were supplied. Whether Add(int) or Add(int, int) comes first depends on reflection order, which I should not rely on. Skipping that candidate with continue lets the search reach the two-parameter overload. The test passes 2 and 3 to an Add with one- and two-argument overloads and expects true and 5. It covers the shorter-first case whenever reflection puts that overload first, and it passes either way once the fix is in.

Separately, the remove/set-null path in the session should throw NotSupportedException when no reference matches the instance and SetNullOrRemove is set, instead of going on with a null reference. I am not adding a test for that here. The new tests need the Binding and Common.Attributes namespaces imported in this test file.